The report dialog still refers to archive markers, report types and balance types by old, unclear names: a "COPY"/"Archiv" archive pair, "Egal" and "OnlyCompleteSettingsGroup" balance types, and report types such as "DatenerfassungsProtokoll". Those enums are being moved to names that match the accounting vocabulary, and the two "don't care" balance types become a single undefined state. The dialog has to follow so it builds and behaves as before: the same tab captions and HB/SB suffixes, reports from both archives in every tab, and the preview catalogue loaded only once.

Right now the dialog builds its preview catalogue lazily. If `previewReports` is null, it checks whether any item in `reportsSettingsGroup` has a `ReportId` above zero. Only then does it call `repo.LoadReports` twice, once for `ArchivKennzeichnen.COPY` and once for `ArchivKennzeichnen.Archiv`, and turn the union into a dictionary. After that it creates a tab per page. The caption comes from `pageInfo.reportType`: Fibu, Abschluss, AfA, Listen or Kostenstellen. A " - HB" or " - SB" suffix comes from `pageInfo.bilanzTyp`, and `Egal` and `OnlyCompleteSettingsGroup` add nothing. Each report list is loaded with both archive markers. The fallback tab also passes the same COPY/Archiv pair to its `LoadAndDisplay` call.

The enums themselves are getting new member names. The archive markers become `Vallalia` and `Kanzlei`. The report types become `Bilanz`, `AfA`, `Stamm` and `Kostenstellen`. The balance types become `Handelsbilanz` and `Steuerbilanz`, and the two "don't care" values collapse into one `Undefiniert`. Nothing in this dialog's logic is wrong. It simply stops compiling once those members go away, so every reference here has to move to the new names.

I'm updating the references directly rather than keeping the old members as obsolete aliases. Aliases would keep this file compiling, but two names for one value would linger. With the balance types there is a concrete hazard: if `Egal` and `OnlyCompleteSettingsGroup` were both kept as aliases of `Undefiniert`, the suffix switch would hold two case labels with the same constant, which C# rejects. So the two empty cases become a single `Undefiniert` case, and the comment above it is reworded so it no longer names members that are gone. The comments about loading "COPY and Archiv" get the same treatment and now speak of both archives.

The visible text must not change. The captions stay "Abschluss", "AfA", "Listen" and "Kostenstellen" even though the enum names now differ: `Stamm` still shows "Listen" and `Bilanz` still shows "Abschluss". The suffixes stay " - HB" and " - SB". The order of the two archives in every call stays the same, with the former COPY slot now `Vallalia` and the former Archiv slot `Kanzlei`. I'm assuming that mapping holds in the enum change. Because the catalogue is built with `Union` followed by `ToDictionary`, a key present in both archives with differing values would still throw, exactly as it does today. The renaming neither causes nor fixes that. A balance type that has none of the three cases still falls through with no suffix.

Beyond this file, other switches or comparisons over these enums need a look, as do places where the values might be stored. If settings groups or page info ever persist enum names as strings rather than numbers, old stored data would no longer parse. The numeric values also matter: if the two former "don't care" values had different numbers, stored data using the dropped one needs a mapping. It is probably worth checking how `ReportsSettingsGroup` is serialised before assuming nothing changes on disk.

A test should pin the caption for each report type, including the two whose enum name and caption now differ. It should pin the suffix for `Handelsbilanz`, `Steuerbilanz` and `Undefiniert`. It should confirm that both list loads receive both archive markers, and that the preview catalogue is loaded only on the first selection whose settings group has a positive `ReportId`, then reused.